On the video pop-up, the "go to" button opens the video tab using the consumer's entry name. If that name contains characters such as quotes, ampersands, spaces or backslashes, the tab either fails to open or gets the wrong consumer. The button should work for any entry name.

`ButtonGotoClicked` registers a startup script that calls `top.setTab` and `top.setTab2`. It builds the ShowVideo URL by pasting `_houseBaseAccess.EntryName` straight into a single-quoted JavaScript string literal, as the `consumer` query value. That breaks in two places. A `&`, `#`, `+` or space in the name corrupts the query string, so ShowVideo receives a truncated or altered consumer value. A single quote, backslash or line break ends or mangles the JavaScript literal, so the script doesn't run at all.

I'm encoding in two layers, in this order. First `HttpUtility.UrlEncode` makes the value a proper query parameter. Then `HttpUtility.JavaScriptStringEncode` makes the resulting text fit inside the quoted literal. Doing it the other way round, or using only JavaScriptStringEncode, leaves one of the two contexts broken. ShowVideo should decode the parameter back to the original name through normal query-string handling, but that still needs a look.

A test should click the button with entry names containing `'`, `&`, `+`, spaces and non-ASCII characters. It should confirm that the script runs and that ShowVideo receives the exact name.